The download progress update stores the library's sector counts in temporary locals that are used exactly once. This adds noise without aiding clarity. I want the progress calculation expressed directly, in line with similar cleanups elsewhere, with no change in behaviour.

When a download is in progress, the current code reads `m_downloadLibrary.NrOfSectorsAlreadyDownloaded` and `NrOfSectorsToDownload` into `ushort` locals. It then sets `DownloadProgress` to the first cast to double divided by the second. The locals add nothing: each is read once, right away, and their names just repeat the property names. The comment about a fraction from 0 to 1 already explains the expression. I'll fold the reads into the assignment, the same way I'm inlining the port list in the ZthDriver post callback and the administrator check in the OS helper.

Semantics must not move. Each property is still read exactly once, left operand first, so the order and number of reads stay the same. The `(double)` cast still applies to the left operand, so the division is still floating point. A zero `NrOfSectorsToDownload` gives the same double result as before, and I leave that case alone. A test should pin that 12 of 48 sectors yields 0.25, and that the earlier early-return path still clears `IsDownloadInProgress`.